When a ticket transfer is accepted, the phone tells the new owner "true" even if the service refused to finish the transfer. The new owner then believes they have the ticket when they do not. Confirmation should reflect whether the service actually handed the ticket over.

In the popup's accept branch (dec == "true"), the code awaits HiClient.FinishTransfer and discards its result. It then always sends the ConfirmTransferTicket command with "true" to newUserId. So any failure the service reports without throwing still reaches the other phone as a successful transfer. The fix is to keep the returned value and send "true" only when its ErrorInfo is null, otherwise "false". I reuse the existing command and its true/false parameter rather than adding a new message, so the receiving side probably needs no change, though it is worth checking how it handles "false".

An exception from FinishTransfer still skips the send as before. A test should use a second logged-in peer listening on the chat hub. It should have the service reject the finish and assert that the peer receives ConfirmTransferTicket with "false", and check that a normal transfer still yields "true".